When an employee's time card has no earnings, or every earning is zero, opening the time card crashes with a DivideByZeroException. The crash happens while the earnings circle graph and its legend are built, because each segment's share is computed against a total that is zero. A time card with nothing on it should still open. The graph and legend should show every segment with a zero share instead of failing.

There are three places in ManageEmployeeTimeCard that compute a segment's share as a decimal quotient. The first divides currenthours, built from Hours plus Dollars scaled by 0.001, by totalHoursToDisplayInGraph. The other two divide TotalInCurrencyDecimal by totalHours: one when building EarningsCircleSegment entries from vm.CompiledEarnings, and one when updating the legend segments. Decimal division by zero throws rather than yielding infinity or NaN, and the comments already warn that an all-zero set of earnings hits this. So whenever every earning is zero, all three sites blow up.

I'll guard each division with a conditional that returns 0M when the divisor is zero, and rewrite the comments to describe that behaviour. I'm not going to return early or skip building segments. Downstream code, such as the legend lookup using First on EarningCodeDescription, probably expects every segment to exist, so I keep them all and give each a zero share. Zero is the only sensible share when the total is zero. It also matches TotalString already being empty when currenthours is not positive. A test should build a view model whose CompiledEarnings are all zero, or whose Hours and Dollars are null, then check that the segments and legend are created without an exception and that every percentage is 0. A second test should check that non-zero totals still produce the same shares as before.